Offer totals are recalculated in a way that does not match the other documents. The pricing mode uses a different naming from receipts, bills and shop orders. The currency passed to the calculation is the company's base currency, not the offer's own. Foreign-currency offers should total in their own currency, and all documents should share one gross/net mode.

In the offer's `Przelicz`, `LicznikCen.Przelicz` gets `SposobLiczenia.LiczOdBrutto` or `LiczOdNetto`, picked by `Dokument.LiczOdCenBrutto`. It rounds to 2 and 6 places and takes `Dokument.WalutaKurs` as the rate. The last argument is `ogolne.WalutaPodstawowa`, probably the base currency from general settings. So the rate comes from the offer while the symbol comes from settings. For a non-PLN offer the counter is built with a mismatched pair, and `UstawKursWaluty` then sets the offer's own rate and symbol.

Receipts, bills and both shop providers are moving to the same pair of members, `PoCenachBrutto` and `PoCenachNetto`. I switch the offer to these as well and pass `Dokument.WalutaSymbol` instead of the settings value. Keeping `ogolne` would leave the mismatch in place. I leave the rounding, `UstawKursWaluty` and `Zaplacono = 0` as they are.

Any other code that still uses the old member names, such as comparisons against `Licznik.SposobLiczenia` like the one in bills, needs a look. A test should check that a EUR offer yields the matching mode for both flag values, EUR as the currency, and zero paid.